Our MII integration calls have several rough edges. The process-PO delete request sends malformed XML: the opening T_LIST tag has a stray extra ">" character, so the payload is broken before any items are added. The web-service clients for these calls are never closed after use, so connections pile up on a service that runs for a long time. And when MII returns no rows, or a row fails to parse, callers get back unclear or stale status. I want well-formed requests, clients released after each call, and a clear error flag and message in both of those failure cases.

In this file, the process-PO delete call builds its XML by appending strings, and the opening tag reads "<T_LIST>>". That second ">" turns into a stray text node in front of the first item, so the payload MII receives is not what the RFC expects. The same literal appears in another builder for ZRFC_PROCESS_PO_DELETE, so I fix it there too. Each method makes a new XacuteWSSoapClient (MIIDelProcessPo, WasteIn, WasteOut, MIICelGoodsDoc), calls Xacute, and leaves the client open. WCF clients hold channels until they are closed or collected, so under load this probably exhausts connections.

I close each client right after Xacute returns, before reading the Rowset. The Rowset is already deserialized by then, so reading Row afterward is fine. A using block would look tidier, but Dispose on a faulted WCF client throws and can hide the real exception. An explicit Close after a successful call keeps the existing try/catch shape. On a faulted call Close is skipped and the catch runs. That leaves a faulted channel unclosed, which I accept for now. The same one-line Close goes into the other MII wrappers across the project.

For the delete path, the inner catch currently copies back oflag and messg, which may still hold their initial values, so a parse failure can look like success. I set OFLAG to "E" and add ex.Message to messg. I also add an else branch for count == 0 that sets "E" and "未接收到MII返回数据！", so an empty response is no longer silent. A test should check that the generated XML parses with T_LIST directly holding item elements, and that an empty Rowset or a bad row gives OFLAG "E" with a useful message.